The test around the meter-lost prompt checks that pressing OK in the dialog resumes measuring, but it does not check what happens afterwards. Once that dialog has closed, a later loss of the meter should open a fresh prompt. Without coverage, that regression could go unnoticed.

Right now the test writes meter data to AppHost.MeterFile and waits for the dialog that appears when the meter disappears. It clicks buttonOk and asserts that MeasureState.Instance.State is MEASURING. Then it goes straight on to Measure(2, ...) with BIsAllStop set. Nothing checks that the app has cleared its "a prompt is already open" condition once that dialog is gone. If it never clears, a second disconnect would be swallowed silently.

I'll extend the test in place rather than write a separate one, because the state after the first dialog closes is exactly what I need to exercise. First I write PC773 + PC700 to the meter file. I wait until the last non-empty line of ListText() contains "45,DCV", so the meter is back and readings are flowing. Next I write PC700 alone to drop the meter again, wait for message() to be non-null, and close that dialog on the UI thread with AppHost.Ui. Closing it means the later Measure(2, ...) step and the AppHost.Messages count check start from a clean state.